When logic or trouble zones name each other in their equations, the simulator's linked-devices view recurses without end, because only a zone naming itself is guarded against. A cycle through two or more zones needs to be handled. Readers should also close when an exception is thrown. Choosing a device should then show its linked zones without an error message.

Today, when the logic or trouble zones for an output device are gathered, only an equation that names its own zone is skipped (the intOpNumber check). If zone A names B and B names A, then UpdateLogicZonesForLogicZones and UpdateTroubleZonesForTroubleZones keep descending with no end. The expansion of nested logic zones in the tree-building code has the same gap. I'll keep, on this class, a list of the zone labels currently being expanded, outermost first. Before recursing I push the label and afterwards remove it, and I skip any zone already in the list. I use a path list rather than a global visited set so that a zone reached by two separate branches still shows up under each of them. One open point: the removal sits after the recursive call, not in a finally, so I need to check that an exception there can't leave a label behind.

Separately, several methods here close their data reader only on the normal path. When an exception is rethrown, the reader is left open, so I'll add finally blocks that close it if it isn't null. Tests should build zones that name each other, choose a device, and check that no message box opens.